Several identifiers in the game code are misspelled or misleading. GameData has a method called BgMusicResourceName that actually returns a GameBgMusicContentInfo, not a name, and the dictionary behind it is named mBgMusicResNamess. The controller exposes IsHeighEndDevice. Other members carry typos such as TtaifreeWalkAudioResourceName, AvailabelRoleAnimFlowClipInfos, isVerifyed and pIsverified. These names make the code harder to read and search, and they invite misuse. The wanted outcome is correctly spelled, accurately descriptive names used consistently across the scene managers and data classes, with no change in behaviour.

In this Ttai scene manager, background music starts from four places: InitContent, the branch that plays the default track when IsNewEnterTtai is set, the Ttai_flow case of AnimFlowStart, and the method that returns to free walk. Each of them passes mData.BgMusicResourceName(...) to mGameMainController.PlayBgMusic. In GameData, that method returns a GameBgMusicContentInfo picked from an array held in mBgMusicResNamess. So the value is a content info object, not a resource name, and a reader who trusts the name will misread what PlayBgMusic receives.

GameData is renaming the accessor to BgMusicContentInfo and the field to mBgMusicContentInfos. The method stays an instance call but with a new name, so every call site has to switch to it or the project will not compile. Here that means the four music calls, using the same music types and loop flags as before. The same fix is needed in the main scene manager and the Yingpeng scene manager. The Yingpeng call for YingpengFlow passes false for looping, and that flag should stay exactly as it is.

While I'm in this file, I'll fix the other misspellings it uses. IsHeighEndDevice becomes IsHighEndDevice. That property guards the removal of the Ttai_deng_main_4 and Ttai_deng_main_5 lights on lower-end devices, so the declaration on the controller must be renamed at the same time. TtaifreeWalkAudioResourceName becomes TtaiFreeWalkAudioResourceName, and AvailabelRoleAnimFlowClipInfos becomes AvailableRoleAnimFlowClipInfos. Both are GameData members. Their GameData hunks are probably not in the parts I've already checked, so I still need to confirm their declarations are renamed as well. The Yingpeng manager calls a different member, AvailabelRoleAnimFlowClipInfo in the singular, which becomes AvailableRoleAnimFlowClipInfo. I'll keep the two overloads distinct and not merge them.

The parental-gate coroutine renames the local isVerifyed to isVerified and the lambda parameter pIsverified to pIsVerified. These names are purely local, so nothing outside the method is affected. The logic must stay the same. The flag starts as the negation of IsParentalGateEnabled. If verification is still needed, TallenorAdController.AdPaused is set to true, the gate is shown, and AdPaused is set back to false afterwards. TouchAd runs only when verification passed. The base class and the main scene manager contain the same pattern, so I'll rename them consistently. I'll also fix canEntered to canEnter and gamePButton to gameButton where they appear.

I could have left BgMusicResourceName in place as an obsolete forwarding alias. I'm not doing that, because keeping the old misleading name alive defeats the purpose of the rename. A hard rename lets the compiler catch every caller. The risk sits in code the compiler can't check: anything that looks members up by string, uses reflection, or refers to a name in a serialized reference. Nothing in the code I've looked at does that, but I still need to search the project for the old spellings, including IsHeighEndDevice, to be sure.

There's no behaviour to test beyond "still the same". The meaningful checks are that the project compiles and that a play-through produces the same music in each case. Entering Ttai should play the free-walk track on a loop. Starting the flow should switch to the TtaiFlow track. Returning to free walk should restore the free-walk track. Exiting as a new entrant should play Default. On a low-end device the two extra lights should still be destroyed. The parental gate should still pause ads while it is open, and TouchAd should fire only after the gate is passed.